In the rail noise editors (Schall 03-2012 and Schall 03), entering an Emission ID that has no trains in the train data base yet should still work. The user should be able to confirm with OK so that the ID, height and speed are saved on the track. Today the editor does not cope with an empty train table, which blocks setting up new tracks before their trains are defined.

In Schall03_Editor.initZugtabelle I bind the table from Zug_dB.ConvertToDataTable to the grid and then address columns such as "Name" and "ID" by name. The existing comment already warns that a missing column returns Nothing and the next property access throws. If the train data base is empty, the table probably has no columns at all, so the layout code fails right away. I plan to return early when dt.Columns.Count is 0, after still calling calcLmE so the result fields stay consistent. Afterwards both initZugtabelle and the Schall03_12_Editor setup call AutoResizeRowHeadersWidth. I will guard that call on the row count being greater than 0, and I want to check whether it really misbehaves on an empty grid. I prefer guarding the editor to seeding dummy columns in ConvertToDataTable, because an empty result truthfully means there are no trains.

For the test, I extend Rail2012EditorOkWritesHeightAndSpeed. It sets TxtB_ID to "ICE" before changing height and speed and pressing OK. It then asserts that EMIS_ID reads back as "ICE" next to Z1_Rel and V_MAX, and that the dialog was not cancelled. This pins down that an ID without trains loads without error and is written on OK.